Meter display misbehaves in several ways.

- When a relay is set to fail-safe, its indicator shows the raw relay bit, not the inverted one.
- Readings below 100 ignore the configured number of decimal places.
- A meter that keeps sending replies that cannot be parsed never switches its display to "Err", because the error count never builds up.

Beyond the display, the status-strip address is updated from the receive path rather than the UI thread. The logging animation leaks a bitmap on every frame. A settings-save failure with no inner exception throws again inside its own handler instead of being logged.

Start with the relay handling. For fail-safe relays the code inverts the relevant character of `status` when communication has started. However, `bit3` and `bit2` were read from `status` earlier and are not read again afterwards. Everything downstream therefore sees the original bit, and a fail-safe relay displays exactly like a normal one. The fix is to re-read `bit3` from position 3 right after the first flip, and `bit2` from position 2 right after the second. I prefer this to moving the whole extraction below the flips, because the first-time checks that follow already rely on those locals. A test should put a relay in fail-safe mode, feed a reply, and check that each relay's text and colour show the opposite state.

The error counter is broken by design today. `UpdateMeterDisplay` sets `ErrorCount` to zero at its very top, for every message including "Err". In the branch where `Double.TryParse` fails, the check `ErrorCount > 2` never increments anything first. Nothing in that same call increments the counter before the check either, so that branch can probably never reach the "Err" display. The fix has two parts. The reset moves inside the successful-parse branch, since only a real reading proves the meter is healthy. The check becomes `++ErrorCount > 2`, so the third consecutive unparsable reply in a row shows "Err". The existing `ErrorCount = 0` just above that check stays, under whatever condition already guards it; I still need to look at what that condition covers. The property's doc comment should now say the counter tracks unparsable values rather than the literal "Err".

Next is decimal formatting. When the display string contains a decimal point, the `DecimalPoint` switch runs only when `value > 100`. That is backwards: a value such as 123.456 is meant to show one decimal, and values under 100 are meant to follow the configured setting. The condition becomes `value < 100`. Tests should cover "12.34"-style outputs, both with and without a sign in the reply, and still check that values of 100 and above collapse to one decimal.

Three smaller fixes follow. `UpdateStatusStripAddress` is called directly from the packet-receive code, which probably does not run on the UI thread. I will marshal it with `BeginInvoke`, capturing `rxPacket.address` in a local first so the lambda does not depend on the packet object later. In `logAnimationTimer_Elapsed`, every tick assigns a fresh `ToBitmap()` result and abandons the previous image. I will keep a reference to the old image and dispose it after the new one is assigned. Disposing it before the swap could let the strip try to paint a dead image.

The catch block in `SaveMeterSettings` dereferences `ex.InnerException`. That is null for most exceptions, so the handler itself throws and the original error is never logged. Logging `ex.ToString()` instead still includes any inner exception text and never fails.

For edge cases: the flip arithmetic assumes the relevant character is a digit, which is unchanged. The new `++` also means the count keeps rising past 3 until a good reading arrives, which is fine because only crossing the threshold matters.